The wireless relay's external accessory connection is set up without any time limit. If the accessory never answers, the connection attempt can hang. The external accessory route should give up after a bounded wait so callers get a timely result instead of stalling.

Right now the factory registers two creators at Priority1. One is BluetoothSppConnectionCreator, built from the SPP UUID. The other is ExternalAccessoryConnectionCreator, built from the "com.dradedor.audiolink" protocol name plus the protocol byte cast from WirelessRelayCommunicatorProtocol.Instance. The comment says only the external accessory creator takes that byte. The creator's constructor signature is probably changing elsewhere so that its third argument is a timeout in milliseconds rather than the protocol byte. I'll keep the value as a named constant, 10000, next to the other accessory settings so it's easy to find and tune, and update the comment to say what the argument means.

Whatever consumed the protocol byte inside the creator still needs a look, to confirm it isn't needed anymore or now comes from somewhere else. Every other caller of ExternalAccessoryConnectionCreator has to pass a timeout too. A test should show that the factory builds the accessory creator with a 10000 ms timeout, and that a connection attempt that gets no answer fails after that time instead of blocking.